The sequence value type registry in the container only knows the built-in complex types. Project-specific value types such as channels, capture plan, allocated frame and capture report are not recognised there. Sequences that declare or bind variables of those types should validate and run like any other typed variable.

Today AddActions registers SequenceValueTypeRegistry as a plain singleton through its parameterless constructor. That gives only the built-in complex types. The registry's own doc says the Project and procedure types are added by AddSequencing, but nothing here adds them. So anything that asks the registry about a Project type gets the unknown answer. That includes the graph validator, SetVariableAction, and probably the contract checker's IsKnownType test. I will keep the singleton lifetime and switch to a factory. It builds the registry and passes it to a Register method on a codec class in the Projects.Sequencing namespace, which needs a new using.

The alternative, hard-coding the Project codecs inside the registry, would make the generic sequencing layer depend on the Projects layer, so I avoid it. Procedure types may need the same hook. I should check where they are registered.

Tests should cover three things. A registry resolved from the container reports the Project type names as known. Decoding and encoding round-trips a sample value. The bare registry used in test helpers still lacks these types unless the codecs are registered on purpose.